The method that reads registry subkeys for an installed component names its local handle `ndpKey`. That name belongs to the usual .NET Framework detection pattern and not to what this method looks up. Rename the variable so readers are not misled. Behavior must stay unchanged.

The method opens `sRegistryKeyName` under LocalMachine as read-only and holds it in a variable named `ndpKey`. If the key exists, it enumerates the version subkeys, opens each one read-only, and counts subkeys whose Install value is 1. Otherwise it looks one level deeper. The `ndp` name is taken from the familiar pattern for probing the .NET Framework "NDP" key. Here the lookup is probably the VSTO runtime, so the name suggests the wrong component and invites confusion when someone compares this routine with a real framework check.

I want a purely cosmetic rename to `vstoKey` across the `using` declaration, the null check, `GetSubKeyNames`, and `OpenSubKey`. I'm not restructuring the method or extracting a shared helper, because the goal is readability with no behavioral risk. Nothing else should reference this local, so no other edits are needed. Existing tests of the detection result should pass unchanged, and there is no new behavior to pin down.